A tween that moves an object (the lift in the scene test, for example) can finish a little short of its target, near 2.99 instead of 3. Finished tweens should always rest exactly on their end value so positions are exact and tests can check them with plain equality.

The update probably applies the value for the current `_time` earlier in the method. Then it adds `Time.deltaTime / Duration` and finishes once `_time > 1f`. So on the frame where the step crosses 1, the value applied was for the time before the step, which sits below 1. The tween then completes without ever applying time 1, and the object stops just short of its end. The `> 1f` check also misses a step that lands exactly on 1, which then gets another frame and is pushed past 1.

I will change the order. If `_time >= 1f`, the tween completes, since this frame has already applied time 1. Otherwise I advance `_time` with `Mathf.Clamp01`, so a step that would pass 1 stops at 1. The next frame then applies the exact end value before completing. This costs one extra frame but needs no separate snap-to-end path. `OnCompleteAction` and `FlipTranslatePosition` still run only inside the completion branch. In the scene test I will tighten the lift check from a range to an exact `Assert.Equal(3f, ...)`, so that it pins down the landing on the end value.